Several stock journal and lookup functions give wrong results. When a new product is logged, the journal line does not get the date the caller passes in. In the Tellavia layout, journal lines read back with the designation, supplier and quantities in the wrong fields. Looking up a supplier by company name returns an empty record. A chained slip output cannot move the product picked by designation. The journal export cuts fractional quantities. Journal lines should carry the given date and read back correctly in both layouts, and the supplier lookup should return the stored data.

The two `InsertNewInLogbook` overloads both take a `Date`, and both ignore it. The one without a comment hands `Prod` straight to `InsertInLogbook` and never touches `Prod.Date`. The one with a comment sets `Prod.Date = DateTime.Now`, so the caller's date is thrown away. I want both to set `Prod.Date = Date` and then go through `InsertOperationInLogbook`, as the comment overload already does. That gives one write path, which probably already handles both journal layouts. The comment overload keeps setting `Facturation` from the date. I am leaving the other overload without it, since I have no evidence it needs it.

Reading a journal row is where the Tellavia layout goes wrong. The reader always takes `Reference` after `ID_prod`, and it always reads `Mini` and `Emplacement` after `Mouvement`. Only the prices sit behind the `m_Tellavia == 0` check. In the Tellavia table, `Utilisateur` and `Chantier` take the place of `Reference`, and there is no `Mini`, `Emplacement` or price column. So every field after `ID_prod` is read one column too early. In the standard layout I keep reading `Reference`. In Tellavia I skip two columns instead. `Mini` and `Emplacement` move inside the existing `m_Tellavia == 0` block. I am not filling user or site into the logbook object here. That would need fields I have not checked on `CLogbook`, so skipping them is the smallest fix that puts the columns back in line.

`GetSupplier` by company name checks for null and then returns `new CSupplier()`. Callers therefore see a non-null but blank supplier. `GetSupplierAll(MyObj)` already maps a row, so I return that instead. The supplier test currently only checks `NotNull`. It should check that `Ville` comes back as the updated value.

The chained slip output ("Suivant") lets the user pick a family and a designation for the next item. So the form needs a way to fetch a product by designation, built the same way as the existing label lookups through `GetFromLabel("t_Produits", txt, "Designation")`. If the designation is not unique, this probably returns whichever row comes first. That limit is worth remembering but is acceptable for now. The slip form itself has to change to use it and to move the chosen product rather than the first one.

The inventory control builds its own `SoltiExcel` for the grid export. Because of that, the exporter options and the error message it reads come from a different object than the one `ExportInventaire` uses. I am making `m_FendatraExcel` internal so the control can share that instance. That is narrower than making it public. The journal export table declares `Quantite`, `Mouvement` and `Mini` as int, while the reader handles these as doubles. So fractional stock gets truncated, and I am switching those three columns to double.

For tests, I want a theory over both layouts, with tellavia set to 0 and to 1. It inserts a product, calls `InsertNewInLogbook` with a fixed date, and reads the line back by its identity. It should check type "Nouveau", the product id, designation, supplier and movement, and that the date part matches the date passed rather than today. The slip test should chain a second product. It should check that the journal row with movement -1 points at that product's id, that each product keeps its own quantity, and that the chained product keeps its own mini.